When a lab is saved in the newer form, clicking the steps toggle or the key-points (test point) toggle on the right toolbar opens an empty panel. Those labs do not carry steps or key points in the older form, and the toolbar only knows how to show the older data. Users of newer labs therefore see no steps and no key points at all. Each toggle should show the lab's own steps or key points, in the same toolbar spot and mirrored placement as before. Older labs should keep working exactly as they do now.

Today the steps toggle on the right toolbar always opens `LabInfoExpandWnd` through `VLabUIComponent`, stores it in `infoWnd`, and positions it with `OnTogClickStepTogType`. The test point toggle does the same into `testpointWnd` with `OnTogClickTestPointType`. Both placement helpers pass the window's transform to `freshUI` together with the toolbar roots (`StepsWndRoot`/`StepsWndRootMirror`, `TestPointWndRoot`/`TestPointWndRootMirror`). That window renders only the older data from `OldLabDataAccessor`. A lab in the newer form keeps its steps in the scene models instead, so `GetOldStepData()` returns null and `GetOldTestPointData()` is empty, and the panel comes up blank.

I will decide per toggle, not per lab. One check is whether `GetOldStepData()` is non-null. The other is whether `GetOldTestPointData()` has any entries. A lab could carry one kind of older data without the other, and each toggle should fall back independently. I will evaluate these checks when the toggle is used. The lab data does not change during a session, so caching would save nothing that matters.

For newer labs, the steps toggle shows a `StepsWnd`. I make it from the toolbar's `stepsWndPrefab` the first time, then only show or hide it. `UpdateData()` runs on every show so the list reflects the current step. The toolbar reference is handed over so the list can talk back to it. The key-points toggle opens a `TestPointWnd` through `VLabUIComponent.OpenWnd` and closes it with `CloseWnd`, the same way `LabInfoExpandWnd` is handled. I could have routed both through the window manager. However, the steps list appears to be a view owned by the toolbar rather than a managed window, so keeping one instance is simpler and avoids instantiating it again on each click. That difference is probably worth a second look later. Both new branches still log the same `playbackmode001008002` and `playbackmode001008003` events as the older path, then stop before touching `LabInfoExpandWnd`.

The placement helpers have to change too. Otherwise `OnTogClickStepTogType` and `OnTogClickTestPointType` would dereference `infoWnd` or `testpointWnd`, which are never assigned for a newer lab. Each helper picks the older window's transform or the new one's with the same check, so mirroring via `VLabEditor.Instance.Mirror` keeps working for both.

There are a few edge cases. The steps "off" branch assumes `stepsWnd` already exists. That holds because the toggle can only go off after it went on, which created the list, but the assumption is worth keeping in mind. Closing `LabInfoExpandWnd` is skipped for newer labs. That is correct because it was never opened, and skipping it also avoids the shared-type issue noted in the existing comment, where closing one toggle's window closes the other's. For older labs every branch behaves as before.

A test should start the player on a lab with the older blocks stripped out. It should click `ToolBar/TogStep`, find the `StepsWnd` under the toolbar, and assert that it sits under `ToolBar/StepsWndRoot`. That proves it came from the toggle and was placed by `freshUI`. The test should then check that rows expand to their image shapes and that clicking a row switches the step. The test helper needs a way to produce the newer form, for example by removing the older-form fragment from the lab text. The existing older-form tests should keep using the full lab.